ProgramLogin reports a successful login as 0 and a rejected one as 1, the opposite of what COM/Delphi callers expect, where 1 means success. Callers that check for 1 get the wrong answer. Invert the result so 1 means logged in and anything else means failure.

Today ProgramLogin returns 0 when the credentials are accepted and 1 when they are rejected, for example with "Usuario o clave no validos". Every consumer follows that convention. The example program bails out when the result is not 0. The reconnect path in KNmPrima throws a COMException only when the replayed login returns exactly 1. I am making 1 the success value. For the reconnect check I am not just swapping the compared number. I am writing the test as "not equal to 1", so any unexpected failure value still raises instead of letting the retried operation run. I also update the comment there to match.

Other consumers of the return value still need a look, since the change in meaning is silent for them. The test should pin both directions. Wrong credentials ("admin", "mala") return 0 with the error text. Valid ones ("admin", "admin") return 1 with data equal to "admin", "Administrador".